In cultures that use a dot as the decimal separator, a VAT entry with a zero rate still shows its description in its display text, for example "0.00 - Exempt". The description should be left off for a zero rate in any culture. Only non-zero rates should carry it, as German users already see.

ToString in this VAT data class formats _VatPercent with "N2". It appends " - " plus _Description only when the description is non-empty and the formatted rate is not equal to the literal "0,00". That literal only matches in cultures with a comma decimal separator. Under an English culture a zero rate formats as "0.00", the inequality holds, and the description leaks through. So the bug is a culture assumption baked into a string constant.

I want to keep the string comparison so the check also catches values that round to zero at two decimals, which is what it does today. So I compare against zero formatted with "N2" in the current culture instead of a fixed literal. The comment needs the same update. A test should set the current culture to both German and English. It should check that 0 gives the bare number, that 19 with "Standard" gives "19,00 - Standard" in German, and that a tiny non-zero value like 0.001 drops the description.